Any user can currently overwrite or delete another user's unnamed table filter, which is probably their default or working filter. Saving or deleting an unnamed filter should be refused when the caller does not own it, so one user's grid state cannot be altered by another.

In the save path, persistedFilter comes from a lookup whose trailing clause matches on tableFilterDto.Name and the caller's ApplicationUserId. The earlier part of that predicate still needs a look, because it can probably return a filter owned by someone else. If so, the code falls through to update it. The delete path is plainer: it calls tableFilterRepo.DeleteAsync(id) straight away and never checks who owns the row.

I'll add the same guard to both paths. When the filter exists, its Name is null or empty, and its ApplicationUserId differs from UserId(), the action returns Forbid(). For delete, I first load the row with FindAsync by id. A missing id keeps today's behaviour and still goes to DeleteAsync. Filters owned by the caller are unaffected.

Tests should check that a second user gets Forbid when saving or deleting the first user's unnamed filter, and that the row is left unchanged. They should also check that the owner can still save and delete it.